Generating the occupational guide sheet fails, or builds duplicate copies of the client, when the parameter table holds more than one registration row. The sheet for one client and registration should list that client once, with the work name from that registration's own row.

At present CreateZYDDataTable(a, b) loops over every row of dtPara and calls SetZyd_User_Info with the same a and b each time. Only the work name changes between iterations. The row count therefore decides how many identical user entries get built. Once relations are in place, a second row throws on the duplicate UserID. Even when it does not throw, the work name can come from a row that belongs to some other registration. In practice a is the client id and b is the registration id. So I filter instead: I compare each row's regid, converted with StaticTool.ToInt, against b, and add the user only for the matching row. That keeps the existing loop and the Trim on workName as they are. I also rewrite the summary comment to say what a and b are.

A test should place an unrelated registration row ahead of the real one, with a different work name. It should then assert that UserInfo has exactly one row, carrying the right name and the work name from the matching row. If several rows share the regid, the duplicate problem would come back. I assume regid is unique within dtPara, but that still needs a look.